The invoice test in Documentos21Tests fails or is fragile because it assumes the report's "parCopias" parameter value is always a String array. The test should accept whatever sequence type the report stores, as long as it holds "ORIGINAL" and "DUPLICADO" in order.

Right now the test loads an invoice into rptFEPadre and checks the copies parameter by casting r.ReportParameters("parCopias").Value with CType to String(). That cast only works if the value really is a String array. If the report stores the copies as some other collection, such as a list or an Object array, the cast throws before the assertion runs. The check should be about the labels and their order, not about the concrete type the report code happens to pick.

So I'll cast the value to IEnumerable and then Cast(Of Object). Mapping each item through CStr gives strings to compare against {"ORIGINAL", "DUPLICADO"}. Assert.Equal on two sequences still compares the elements one by one in order, so a missing copy, an extra one, or a swapped pair still fails. The checks on txtFacTipoCod and on the single txtPieCAE line are unaffected. A test in another file (Reportes9Tests) is changing its date range at the same time, probably to keep that suite green as well.